Every call to the `CreateViewModelList` and `CreatePropertiesViewModelList` extension helpers has to spell out all the label arrays, the single property label and both boolean flags, even when callers want the ordinary behaviour. This makes simple call sites noisy. Callers should be able to pass only the collection and results and get sensible defaults.

Both extension methods on `ICollection<ResultsObjectsGeneralViewModel>` are thin forwarders to `services`, and every parameter is required. Many callers probably pass nulls and the same flag values over and over. Making the trailing parameters optional with defaults lets those callers shrink. For `CreateViewModelList` the defaults are null for `paramLabels`, `propLabels` and `propLabel`, `showName` true and `isLabelHighligthing` false. For `CreatePropertiesViewModelList`, `propLabels` stays required because the method is about properties. There `showName` defaults to true and `isLabelHighligthing` to true. The two highlighting defaults differ on purpose, so I keep them as they are rather than unifying them.

I choose optional parameters over a set of overloads because they keep a single forwarding body and leave existing positional calls compiling unchanged. The services side still has to handle null label arrays, and that needs a look, because a null default passed straight through could throw. Call sites elsewhere can then drop redundant arguments. A test should call each helper with only the required arguments and check that names are shown and that highlighting is off for the general list and on for the properties list.